In the main window view model, the field that holds the DefaultInputMode instance is named as if it held only a default output voltage. The object carries both the default Vout selection and the watchdog mode, and it supplies the GPIO value written to the device pins. The misleading name makes the Default60 and WatchdogOn setters, and the constructor comment about initialization order, harder to follow. Please rename the field so it matches the type and what it holds. Behaviour must stay exactly the same, including the null guard that covers construction.

The view model keeps a readonly DefaultInputMode in a field called _defaultVout. Two setters use it. Default60 sets its DefaultVoutMode to Higher or Lower. WatchdogOn sets its WatchdogMode to WdtOn or WdtOff and, when the watchdog is turned off, also forces the Vout mode back to Lower. Both then pass its GpioValue to SetPinVoltageSelection, but only while ConnectionStatus is "Connected". So the object describes the whole input-mode state, not just Vout, and a name built on "Vout" sends a reader looking for a voltage value. The fix is to name the field after its type: _defaultInputMode.

I could have renamed the type or split the watchdog state into its own object. Both would reach into other files and change more than the naming problem needs. A rename inside this one file is enough. Every reference has to change together: the declaration, the assignment in the constructor, the Default60 setter, and the five spots in WatchdogOn that read the field, null-check it, or assign through it. The constructor comment names the field twice, so it must be updated too, or it will point at a field that no longer exists.

The ordering must not change. SetValuesToDefault runs before the field is assigned. WatchdogOn survives that because it checks for null and returns early. Default60 has no such check, so it has to stay false during that call. I am keeping the order and both guards exactly as they are. The null-conditional on _lt8277Comm in WatchdogOn also stays. If the field is referenced anywhere else in the file, for example in commands or connection handlers, it probably needs the same edit, so I will search the whole file before building. As a private field, it should have no callers outside the class, and a successful compile will confirm that.

There is no behaviour to test beyond what exists now. A regression test could build the view model and check that construction does not throw. It could also set WatchdogOn to false while disconnected and check that Default60 reads false and nothing is written to the pins. If a fake IComm can be injected, a connected test could check that the GPIO value passed through changes as expected when Default60 is toggled.